Several data model classes repeat the same null-tolerant list equality check and hand-rolled list hash aggregation in their Equals and GetHashCode. The copies are verbose and could drift apart. Equality and hashing on list members should behave one consistent way across all these classes.

Today TLCAlignmentData.Equals compares PlanLibrary with an inline expression. It treats the lists as equal when they are the same reference, and otherwise requires both to be non-null and SequenceEqual. GetHashCode hashes ChildObjects and PlanLibrary by folding HashCode.Combine over the items, behind a null-conditional. The base alignment class does the same for ChildObjects, and another class does it for Stages. I'm moving both idioms into DataModelExtensions as ContentEquals and ContentHashCode on List<T>, and replacing every inline copy with calls to them.

One edge case is a null list. The extensions are extension methods, so calling them on a null PlanLibrary is fine. ContentEquals keeps the reference-equality short circuit, so null equals null and null never equals a non-null list. ContentHashCode now returns 0 for null instead of a null int?. That is the same 0 an empty list gets, and since null and empty are already unequal, a hash collision between them is harmless. Tests should check null against null, null against empty, equal contents, and differing order.